The runtime example builds a form with a graph and a button that opens the settings dialog. It never shows how editor controls can be bound to graph properties at runtime. Users want the sample to demonstrate live editors for axis start, line dash style and line color, with each editor tied directly to its property, so they can copy that pattern.

Today the RuntimeExample form has the graph and a TButton labeled "Settings…" at bounds (100, 8, 90, 24), whose OnClick calls Settings.Show(). The settings tool is the only way to change anything at runtime. The editor components that can bind to a property through PropertyLinks are not used anywhere in the sample, so someone reading it does not see how to wire one up in code rather than in the designer.

I'll add three controls to the right of the Settings button, in the same row at y = 8, each parented to Form. A TRtDoubleEdit links to "MainForm.XAxis.Start", a TRtDashStylesCombo links to "MainForm.LineSeries.Line.DashStyle", and a TRtColorPickCombo links to "MainForm.LineSeries.Line.Color". Each link is added through PropertyLinks.Items.Add. That needs using directives for RtFloatEdit, RtDashStylesCombo and RtColorPicker.

The link paths depend on the form's Name being "MainForm" and on components named XAxis and LineSeries. I still need to confirm those names are set earlier in the example. If they are wrong, the links probably won't resolve.

To check it, I'll run the sample. Editing the start value should shift the axis, and picking a dash style or color should restyle the line straight away.